The routine that imports the EU list CSV works, but its local names make it hard to follow and maintain. The file dialog is called openFileDialog1, the query result is called object1, and the counter for newly inserted tags is called totalCount2. That last name looks like a second total and is easy to mix up with totalCount, even though it feeds the progress bar, the invalid-record message and the final summary. Please give these locals names that say what they hold. The import's behaviour, messages and results must stay exactly as they are.

The EU list import opens a file dialog, reads the chosen CSV once to set totalCount, and then reads it again line by line. On that second pass each line is split on commas and must have exactly four fields; otherwise the user is asked whether to continue. For valid lines it queries CMTags for an existing tag. A hit gets CMStatus set on the returned row and is saved with _storage.Update, and updateCount goes up. A miss goes through an insert, and the counter named totalCount2 goes up. That same counter drives StatusPanel.SetProgress every time it is a multiple of 100, appears in the "Record N has an invalid Format" prompt, and opens the summary text handed to EUStatsDlg.

The trouble is purely in the names. openFileDialog1 and object1 read like designer defaults and tell nothing about the value. totalCount2 is worse because it misleads: beside totalCount it suggests a second total of the same thing, when it actually counts only newly inserted tags, the opposite of updateCount. Anyone reading the summary string or the progress call has to trace the increments to see that.

I'll rename openFileDialog1 to openFileDialog, object1 to oleTag since it is the OleObject holding the tag lookup, and totalCount2 to newCount. newCount pairs naturally with updateCount and matches the "new Tags loaded successfully" wording the summary already uses. I thought about fixing what the counter feeds at the same time. Progress is reported against totalCount but only advances on inserts, and the invalid-record prompt reports the count of inserts rather than the line position. Both look questionable. But changing them would change what users see, and this task is about readability only. I'll keep every use of the counter exactly where it is and just rename it, so behaviour stays identical.

Since these are locals inside one method, every reference has to be updated together. For the dialog that means its setup, ShowDialog, and both StreamReader constructions. For the query result it means the null check, the Rows.Count test, the row fetch and the Update call. For the counter it means the modulo test, SetProgress, the error prompt, the increment in the insert branch, and the summary message. If any reference is missed, the build breaks rather than the behaviour quietly changing. I need to be sure the new names don't shadow or collide with anything else in the method or class, and I'll still look at the rest of the class to confirm none of them is already used there. No other file should refer to locals, but the code that handles EUStatsDlg through reflection takes only the message string, so its content is what matters.

No edge cases change. Cancelling the dialog still returns early. A null query result still reports and logs the error and returns. A malformed line still prompts with Yes/No/Cancel. The progress call still fires whenever the counter is a multiple of 100, including zero at the start, so the panel updates on the first pass just as before.

There is little new to test, but a regression check should import a small CSV against a store where some tags already exist. It should confirm that the summary reports the same new and updated counts as before, that an existing tag's CMStatus is updated, and that a four-field line is inserted. A line with the wrong number of fields should still produce the same prompt text, with the same number in it as before.